Several magic values are repeated as bare literals throughout the game behaviour code, and the game's name is typed out by hand in places such as the daily Android notification title. Renaming the product, or retuning board sizes and word counts, means hunting down every copy, and missing one quietly breaks saved puzzle loading or the custom-game save format. I want these values to come from one shared place so that a rename or a resize touches one spot. Behaviour should otherwise stay as it is today.

Today the stored-puzzle reader in GameBehavior hard-codes 11 letter rows per puzzle and 9 or 27 words depending on isHardPuzzles. The custom-game save writes its "1," flag only when currentPuzzle.puzzleWidth equals 11. The addon category check returns false once counter reaches 9, and the daily notification is titled with the literal "Word Search Epic". Each of these is probably meant to mirror a board or game setting defined elsewhere, but nothing ties them together. I'll use the medium height constant for the row loop, the medium width constant for the save flag, NUM_OF_WORDS_MEDIUM and NUM_OF_WORDS_HARD for the word counts, Globals.CategoryUpdateCounter for the category cutoff, and Globals.GAMENAME for the notification title. The exception handler gets the same treatment for its product name and version fields, so the name is defined only once.

The pre-generation seed is the odd case. Its lower bound is currently ExcludedUsedCustomWordsLimit, a constant whose name has nothing to do with seed ranges, so it looks like it was picked only because it held a convenient number. Pointing it at another unrelated constant would repeat the mistake. A plain local bound of 100 says what it means. I still need to check that constant's current value, because if it isn't 100 then pre-generated seeds will shift.

The risk throughout is a silent change in value. I need to confirm that the medium height and width constants are 11, the word-count constants are 9 and 27, and CategoryUpdateCounter is 9. Row count and width are separate constants, so they must not be swapped. A test should load an existing stored puzzle file in both medium and hard mode and get the same letters and words as before. It should round-trip a medium custom game through save and continue and keep the "1," flag. It should also check that only the first nine addon entries pass the category check.